The level-scaling and score-formatting code casts values to int even when they are already ints. The casts change nothing, but they make the arithmetic harder to read and are probably flagged as redundant by the compiler or IDE. The code should read cleanly with the same results: the number of potent cards per level, and the pounds, shillings, pence and farthings breakdown of a score.

In the potent-card count, `levelsToBumpNums / 2` is wrapped in an `(int)` cast. It can only be dropped without changing the result if `levelsToBumpNums` is already an int, and I'll confirm that. `currentLevel` still needs its own `(int)`, because it is probably an enum or other non-int type. In the currency breakdown, `score` and the `farthingsIn...` constants are used as ints. So `(int)(score / farthingsInAPound)` and the similar lines are plain integer division with a cast that does nothing, and `(int)score` is a plain copy. Removing these casts leaves the truncating division and the remainder subtraction exactly as they are, including for zero or negative scores. I'm choosing not to add checked arithmetic or helper methods, because the goal is only to remove clutter.

I'll look at the rest of the project for the same kind of redundant cast and fix them in the same way. A test should pin down the current behaviour: the formatted string for a few fixed scores, such as 0, an exact pound, and a mixed amount, and the `numPotentNeg3` value at a few levels, such as level 6.